When a table is loaded once with a dictionary file and then again without one, the dictionary from the first load is still used. Byte 80 keeps decoding as "the". Loading without a dictionary file should leave only the CHR table, so 80 shows as "{80}".

In LoadTableFiles, CurrentCHR is always set from GenerateFilename. CurrentDictionary is only assigned when DictionaryFile is non-empty, and the comment there admits that it keeps its earlier value otherwise. A second call with a null dictionary path therefore still decodes through the old dictionary, which is stale state, not the intended behaviour. I will always assign CurrentDictionary: null when DictionaryFile is empty, otherwise the generated filename. I also need to check that the code reading CurrentDictionary handles null by falling back to the CHR table as the dictionary, since the new comment promises exactly that. The alternative of resetting the field elsewhere would scatter the logic, so doing it at the point of assignment is simplest.

The test should use a MyDictionary instance. It loads Font plus Dict, checks that 0x80 decodes to "the" through the Dictionary and CHR tables, then reloads with a null dictionary path and expects "{80}". That pins down the reset across calls on the same instance.